The controllers in EVTAVIA.Controllers carry many using directives for namespaces that they don't use or that don't resolve in this project, such as MODEL.ExchangeModel, BLL.OMSBLL and Common.BLL.Wallet. This makes the code hard to read and can break the build. Each controller should import only what it actually needs, so the project compiles cleanly.

This controller imports a long list of namespaces: MODEL, MODEL.ExchangeModel, MODEL.OMS, MODEL.Enum, BLL.ExchangeBLL, BLL.OMSBLL, BLL.RemoteInvokBLL, Common.BLL.Wallet, Common.Helpers, CE.BLL and more. The problem is the same across the other controllers. They reference families like Kingdee.WLT, XHD, WLTGJ, OMS and JALVOVEL, which probably belong to other solutions and are not referenced here. I plan to keep only System, System.Web, System.Web.Mvc, BLL, System.Web.Script.Serialization and System.Transactions. I'm choosing to strip the directives rather than add project references for those assemblies, because the controllers should compile against what this project actually ships.

The risk is that the class body still uses some type that only a removed namespace provided. I still need to check the body for that. Where that does happen elsewhere, the call sites change too. For example, EVTAVIA.BLL.WLTManage.GetNoClient becomes WLTManage.GetNoClient, and WebResResult becomes DispatchTeamResult. The real test is a clean build of the whole project with no unresolved types or ambiguous names, plus a smoke run of the affected actions.